Callers of initFromGradeBenefit currently have to use the full signature: the grade benefit, showMsg, prevAmount, the preferred MPAppRange, both worker RecIds, and a "use default" flag for every optional argument. Code that passes only the grade benefit, or just the first few arguments, has no matching overload. The class is also probably missing static pre/post delegate fields that other code expects on it. Callers should be able to supply any leading subset of the arguments and get the X++ defaults for the rest, and the class should expose the delegate fields that code needs.

The class already has the generated form of initFromGradeBenefit, marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor. It takes gradeBenefit, showMsg, prevAmount, preferredRange, _refIncWorkerRecId and _refTrWorkerRecId, then five booleans, one per optional parameter, that say whether the caller omitted it. That form is awkward to call directly, and a caller that gives only some of the arguments has nothing to bind to. The usual approach, which sibling classes take for getPermission_Full, ValidateUserEncrypted, checkTiming and UpdateUserToken, is a set of public convenience overloads that forward to the full method.

I'll add six overloads, one for each possible number of supplied arguments: only gradeBenefit, then each further parameter in turn, up to _refTrWorkerRecId. Each one passes the real values it receives, passes default(T) for the missing parameters, and sets the matching omitted flags. The flags must line up exactly with the argument list. With only gradeBenefit, all five flags are true. Each extra argument turns one more flag false, left to right, until the six-argument overload passes all five as false. I'm not adding an overload that accepts the flags, because the generated method already is that form. Putting default(...) in the skipped slots is harmless, since the flag tells the generated method to apply its own default.

I also need static XppPrePostDelegate fields on the class, named gis, git, giu, giv, giy and giz. The other classes gain fields of the same kind in this pass, so these are probably pre/post hooks that surrounding code refers to by name. What each name stands for is unclear. I'll still check the call sites to confirm the exact set and spelling, because a missing or misspelled field would only show up where it is referenced.

Tests should call each overload and confirm that it gives the same result as the full method called with the matching flags. The edge case that matters most is a caller who explicitly passes a value equal to the type default, such as 0 for prevAmount or false for showMsg. That must be treated as supplied, not omitted. So the test should check the flag pattern itself, not only the values passed through.